The HTTP data connector client is a shared instance. Once it has been configured with an explicit base URL, asking for a local-host client still returns the old URL instead of the local-host address. Each configuration request should produce a client that reflects only that request. HTTP responses should also be released properly rather than left for the garbage collector.

The factory method lazily creates the single `BcsDataConnectorHttpClient` and overwrites `_clubId`, `_licenceKey` and `UseLocalHost` on every call. It never touches `_baseAddress`, so a URL from an earlier call survives. `UrlRoot` probably prefers `_baseAddress` when it is set, which would explain the stale result in `HttpLocalHost` mode. I'll clear `_baseAddress` in the same place the other fields are reset. The explicit-URL path probably sets it again after this reset, but that ordering still needs checking. I prefer this to rebuilding the instance each time, because the singleton is deliberate.

In the send loop, a successful response is deserialized and returned without being disposed. An unsuccessful one is simply set to null afterwards. I'll wrap the success branch in a `using` and dispose the response (null-safe) where it is currently nulled. The failure branch needs a look to confirm nothing reads the response after that point.

A test should ask for an explicit-URL client and then a local-host client, and assert that the second reports `LocalHostUrl`.